The path-segment calculator no longer builds against the current shared settings and turn-lookup code. The turn lookup's turn count and the name of the advanced cycle stop line policy that tries both stop lines have both changed. It needs to build and behave as before. Callers also want a simple way to ask how many path segments the last calculation produced.

Right now the calculation start and `GetDebuggerDisplay` call `maTurnLookup.TurnCount()` as a method. The lookup now exposes the count as a property, so both places need to read it that way. The candidate loop compares `maSettings.AdvancedCycleStopLineUsagePolicy` against `UseBothStopLines`, which the `quickGreen.SettingsAndDefaults` enum no longer offers. The value that means "try plain and advanced offsets together" is now `UseWorstCaseStopLine`. The pedestrian conflict code is being moved to that same value, so I'm matching it instead of adding a local alias or mapping. The "both stop lines" comment above the branch describes behaviour that doesn't change, so I'm leaving it alone. The intergreen report's direction-dependent branch is also moving to `UseWorstCaseStopLine`, so it probably still needs a look to confirm that is the meaning it wants.

For the count, I'm adding a small public method that returns `maPathSegments.Count`. That saves callers from taking the list and counting it themselves. It reports the segments from the most recent calculation, because the list is cleared when a calculation starts. A test should set the worst-case policy with advanced lengths on both turns and check that four candidate sets are tried. It should also check that the new count equals the length of the returned list, and that the debugger display still shows turns and segments.